The history page shows a vault lock or unlock wrongly. The record names the wallet as both sender and recipient, which reads like a transfer to itself and carries no mark that it is a stake. A lock should show as money leaving the wallet and an unlock as money coming back. The returned coins should not later show up as a surprise receipt.

RecordAsync in StakeVaultViewModel stores each lock or unlock with FromAddress and ToAddress both set to the wallet address. That makes a lock look like a self-transfer. Worse, PersistentDataService now tells the balance monitor about a credit whenever a recorded non-Receive transaction's ToAddress is a held wallet. With both ends filled, a lock would wrongly count as a credit, and the daemon's drop for the lock would still be there. So I set only the side that is true: FromAddress for TransactionType.Stake and ToAddress for TransactionType.Unstake. That way only the unlock reports a credit to the monitor. I also tag Extra with "stake", the same way mining tags "coinbase", so display code can tell these rows apart.

I need Encoding in scope, so the using for System.Text still needs a check. A test should run a send, a lock, an unlock and a mined block. It should then check that no balance rise is reported as a receipt, and that each row appears once under its own type.